The shop tests buy items by calling the shop manager directly from a bare sign-in, so nothing checks that a player can actually do it through the screens. The unpaid and paid charge-shop purchases sit in separate tests, and the paid one ends by forcing the shop screen's static open flag back through reflection so later tests can open the shop. I want the gold, action-point, unpaid and paid purchases driven through the real shop screens in one started game, ending with the shop closed normally, so the tests match what players do and need no cleanup hack.

Today there are three shop tests. The first signs in with SignIn and calls ReqBuyShopItem on the ShopManager for the gold set and twice for action points. It checks gold, cash and action points, checks that the entry is sold out and that a further request sends nothing, then asks for purchase numbers. The second also signs in, calls PlatformManager.Init and starts a charge-shop order straight through the manager. It then buys gold in a retry loop to prove the shop takes purchases again, and claims the unpaid order to see it refused. The third is the only one that uses PlayerSession.StartGame and presses real UI. It finishes by setting ShopUI's static IsOpen back to false through reflection, because the engine's reset leaves it set.

The trouble is that most of the shop flow is tested below the UI. A broken buy button, a wrong list entry or a stuck popup would go unnoticed. The reflection line exists only because the paid test leaves the shop open. If the scenario closes its own popups and leaves the shop through its back button, the static flag should come back on its own and that line can go. That still needs checking with a later test that opens the shop.

I plan to merge the three into one scenario on one started game. The player opens the gold charge from WealthInfoUI, buys the gold set and then action points twice. Then they switch to the charge shop with ShopUI's toggle and make the unpaid and the paid purchase. Finally they dismiss every ButtonOk popup and press ShopUI's back button. Because the gold screen lists several items, I need a small helper that waits for ShopItemListBoxUI to appear. It finds the active one whose ShopID matches the entry, presses its buy button by index, then presses the buy popup's button. This relies on the "#n" index in PlayerSession.Run counting active objects in the same order as FindObjectsOfType. That is probably true but needs a look. If the entry is missing, FindIndex gives -1 and the press should fail loudly rather than hit the wrong item.

The third action-point request, made after the entry is sold out, stays a direct ReqBuyShopItem call. A sold-out button may not be pressable at all, and the point is that the manager sends nothing. After 20 frames the purchase count must still be 3 and cash unchanged. For the unpaid order I drop the old gold retry loop. I run frames and check that nothing was claimed, and the ruby section resets its cash baseline from player.Cash because cash has already gone down by 40.

The charge-shop list opens on its first item, so pressing the unindexed ShopItemListBoxUI is enough there. The expected amount comes from ShopProductDatas for ProductCashSet1. Between the unpaid and the paid purchase, any ButtonOk dialogs raised by the refused claim have to be dismissed, or the next press would land behind a popup. The same holds at the end, before the back button.

The test should pin down several things. Gold goes up by 1000 and cash down by 20. Two action-point buys give 120 points and cost 20, and the entry then reads sold out. The server's purchase numbers report two bought and none remaining. An unpaid order is never claimed, its forced claim is refused, the sync-fail event fires and cash is unchanged. A paid order gives the product's amount once, and a second claim is refused with cash unchanged. I also want the shop to close cleanly so later tests need no reflection.